The time-table reply parser still carries a branch for V1 inner responses, but the DataCenter that gets built (121's) has no V1 sessions, so those replies never arrive. The dead V1 branch should go, and the docs should say only SecurityResponse with V2 data is read.

Parse reads only a SecurityResponse. For its inner response it has two branches. The first handles a QuoteField-keyed dictionary of FieldValues and writes each pair into ITimeTableReplyData.DataEx. The second matches DataResponseV1 that is not bad, takes AsListDictionary, and copies each row into ITimeTableReplyData.Data when Data is not null. Since 121's DataCenter opens no V1 sessions, that second branch cannot run. It only keeps a dependency on DataResponseV1 alive while the V1 dispatchers and parsers elsewhere are being taken out, such as the TickOrder dispatcher and RealtimeV1Parser. I'll delete the branch outright. Keeping it behind a check would only preserve a path no build reaches. I'll also extend the summary to say V1 replies don't arrive, so nobody restores it.

Behaviour for the V2 case stays exactly as it is. Anything that used to go through the V1 path now leaves data untouched, which matches what the summary already promises for other responses. Any remaining uses of ITimeTableReplyData.Data and of DataResponseV1 still need a look. A test should pin down that a V2 SecurityResponse fills DataEx, and that a non-SecurityResponse or a bad inner response changes nothing.